Calling getFeatureTree or getAllFlanges after a previous rebuild has failed crashes with a null reference. This happens because the stored flange map is null after that failure. Callers should get a fresh rebuild attempt, or a null result with getError explaining why, instead of an exception.

Both getFeatureTree and getAllFlanges begin by calling flangeMap.clear() and then assign the result of computeFlangeData() to flangeMap. The comment says the field holds null when the rebuild fails, and the code after the assignment checks for null. So after one failed rebuild, the next call to either method dereferences null in clear() before it can recompute. It probably also fails on the very first call if the field starts out null. The failure state is meant to be reported through getError, but here it becomes a crash instead.

The smallest fix is to guard the clear() with a null check in both methods. The field is overwritten right after, so clearing only matters when a map exists. I could drop the clear() entirely, but the old map may be shared elsewhere, and clearing it may be intended. Keeping it guarded preserves that behaviour. A test should force a failed rebuild, then call each method again. It should expect a null return or a valid result, with no exception.